The three infobase endpoints (api/connection_test, api/get_price_types and api/get_stores) answer any caller, even one with no credentials at all. These calls let someone test a connection to a 1C database and read its price types and stores, which is the same job the settings page does. The settings page already asks for its user and password, admin/admin by default. These calls should ask for the same credentials and answer 401 Unauthorized when they are missing or wrong. Existing behaviour for correct credentials must stay as it is.

In the server controller, each of the three actions runs the same way. It optionally logs the incoming request as JSON at debug level, then goes straight to work. Connection testing builds a ProcessStartInfo and launches a process. The price type action calls Program.GetPriceTypes with a connection string made by Program.GetConnectionString from the request's DbPath, DbUser and DbPassword. The store action calls Program.GetStores in the same way. None of them looks at who is asking. Any client that can reach the server can make it open an infobase and report its contents, although these are operations meant for whoever configures the server.

The server already keeps a user and password for the settings page in Program.Settings.ServerUser and Program.Settings.ServerPassword, and Program.CheckAuth takes the Request and those two values. I want these three actions to use that same check and return Unauthorized() when it fails. Reusing it means there is one pair of credentials to manage, and the behaviour matches what an administrator already expects from the settings page. I could put the check on the whole controller with a filter or attribute instead. But the controller probably also serves other endpoints, such as the price lookups from the devices, and I haven't confirmed which of those should stay open. A per-action check keeps the scope exactly to these three.

In each action the check goes after the debug logging block and before any real work. It has to come before the process starts in connection_test and before GetPriceTypes or GetStores runs. Putting it after the logging means a rejected attempt still shows up in the debug log, which helps when someone reports a 401 they don't understand. The order also matters for the error paths. Today a missing file or an unsupported configuration gives a 500 with the reason as text, and that should now only happen after authentication succeeds. Otherwise the error text would reach unauthenticated callers.

There are two failure cases to cover: no Authorization header at all, and the right user with the wrong password. Both should give 401, not a 500 and not a partial answer. I should look at how CheckAuth handles a malformed header, but that is its own concern and not something to change here.

The tests need updating alongside. Every existing infobase test posts without credentials, so after this change they would all get 401. I'll add a small private Send helper in the test class that posts with "admin", "admin", the defaults, and switch the 500-path tests to it. The calls that go through _server.Post for price types and stores need the same user and password passed along. I need to check that the test Server fixture's Send and Post can take a user and password and turn them into a basic Authorization header, and extend them if they can't.

The new test should be a theory over all three paths. It should use a known-good ERP database body, so the only thing that can cause the 401 is authentication. It should assert Unauthorized both with no credentials and with admin/wrong. The existing tests then confirm that correct credentials still give the same OK answers and the same refusal messages as before.